The server only answers a telegram that arrives in a single read. If it comes in two pieces, the first piece is thrown away. It also serves only the first client: when that client closes or drops the connection, the server never closes its side and takes no further connections. Split telegrams should be answered whole, and a new client should always be answered.

Today ReadCallback compares the byte count of one receive against rxBuffer[0], a single length byte, although the header is a two-byte length. When the count falls short it calls StartReceiving, which receives into the buffer from offset 0 again, so the bytes already received are overwritten. A read of 0 bytes is ignored, so the handler socket is never shut down. AcceptCallback calls EndAccept once and never posts another accept, so after the first client nobody else gets in.

I'll sum the bytes into state.bytesReceived and reset it to 0 in StartReceiving. A telegram counts as complete once at least 2 bytes are in and the total reaches HiLoToInt of the header plus 2, or the buffer is full. Otherwise I receive again at offset bytesReceived. On a 0-byte read I log it and call Shutdown. A SocketException from a reset gets caught. AcceptCallback posts a new BeginAccept right away. A bind attempt that fails should close its listener. The tests send a telegram in two pieces. They also check that Disconnect reads 0 bytes, and that after both a clean close and an Abort the next client is still answered. The Abort case also looks for "Fehler beim Empfang vom Client" in the output. The test helper needs NoDelay so the two pieces go out as separate segments.